The common server API client has three problems. It blocks on the POST call even though the method is async. A failed HTTP response is read and then silently ignored, so callers never learn what went wrong. The stack walk that finds the calling method can step past the top of the trace. Errors should show up clearly.

The method walks the stack trace with `t.GetFrame(i)`, incrementing `i` inside a do-loop. It only bails out once `i > 100`. On a shallow stack, `GetFrame` at an index past `FrameCount` probably returns null, which turns into a NullReferenceException on `GetMethod()`. That hides the real meaning, "method not found". I'll check `i >= t.FrameCount` before reading the frame and throw the same EntryPointNotFoundException ("Nie odnaleziono metody"). I'm keeping the 100 cap as is.

In the send path, `client.PostAsJsonAsync(...).Result` blocks a thread inside an async method and can deadlock on a synchronization context. It should be awaited with `ConfigureAwait(false)`, like the reads already are. The non-success branch reads the body and discards it, so the caller gets nothing useful. I'll throw HttpRequestException carrying the numeric status code, the reason phrase and the body. The `finally` block still runs. Tests should cover a shallow stack raising EntryPointNotFoundException, and a 4xx/5xx response raising an exception whose message includes the status and body.